Several of the shared tools misbehave when they run more than once or hit a less common setup. Running ColliderMaker again leaves the old wall collider next to the new one. AddGameMenu spawns a second game menu after a reload. CombineChildren in a player build destroys its own object's renderer, so nothing draws the combined mesh. A TweenController with a separate back tween will not slide in a second time. XMLNode paths stop at a child node that is stored directly rather than in a list. Each tool should give the same result on every run and handle these cases.

These are separate bugs, and each needs a fix and a test that pins it down. I plan to put the checks into the existing ToolsTests scenarios rather than write new fixtures, because those scenes already build a wall group, the add-menu prefab, tweened panels and an XML document.

ColliderMaker clears the child colliders before it builds a new box, but it skips any collider named "Collider". That name is exactly what it gives its own box, so every extra run adds one more. The fix is to destroy that whole object rather than skip it, since the box lives on its own child. The test disables and re-enables the maker on WallGroup and then asserts there is still a single collider among the children.

AddGameMenu only keeps its spawned menu in the private gm field, and that field is not serialized. When the object is rebuilt from its serialized state, gm comes back null and OnEnable instantiates another menu. Marking the field SerializeField keeps the reference. I can imitate a reload by instantiating the addMenu object, because a clone copies the serialized fields and runs OnEnable. The test keeps the existing check that exactly one "GameMenuPrefab(Clone)" exists.

CombineChildren disables the source renderers in the editor and destroys them in a player. That includes the renderer on the combiner itself, which is the one that should take the combined mesh. The fix treats the object's own renderer like the editor case, so it is disabled and not destroyed. Whether it ends up enabled again once the mesh is assigned still needs a look in the rest of the combine routine. The test builds a red cube with CombineChildren and gives it a red child cube, so everything shares one material. It then asserts that the combiner's renderer is enabled and that its mesh has twice the vertices of one part. The `?.` in that assertion means a destroyed renderer fails the test instead of throwing.

TweenController.Show calls PlayForward on the forward tween, and Hide does the same on the back tween. With separate tweens, each one finishes and stays at its end. The next Show then has nothing left to play, and a second Hide does not replay the back tween either. Resetting each tween to its beginning before playing fixes this. The forward tween is only reset when a back tween exists, because in the single-tween case Hide presumably plays the same tween in reverse, and a reset there would make it jump. The test adds a Drawer with a TweenPosition in each direction over 0.2 seconds between y = −100 and y = 0. It shows the drawer, hides it and checks that it becomes inactive. It shows it again and, after 3 frames, expects y between −90 and −10, meaning it is actually moving. It then hides it and expects the drawer to still be active after 1 frame, so the hide animates instead of cutting out at once. All of this runs next to the existing panel so the panel's own checks still apply.

XMLNode path lookup moves through list entries, but when a value under a key is itself an XMLNode it returns that node as the result instead of continuing into it. Adding a branch that steps into the node fixes this. The test wraps an existing item node under an "item" key and expects "item>@id" to give "b". The existing document lookups stay as they are, to confirm that the list path still works.